In the boss walk test in JobTests, the set that gathers the boss's horizontal velocity frame by frame is named "pushes". That name suggests knockback, but the set really holds walking speeds. The name should match what the set holds so the test's intent is clear to readers.

After the boss switches to the monster_dirt_walk animation, the test waits in steps of 0.02 for 49 frames. At each step it adds the boss Rigidbody2D's velocity.x to a HashSet<float>. It then asserts the set holds at most two distinct values, which checks that the walk speed stays steady apart from maybe one change, such as a turn. The set is called "pushes", which reads like it counts knockback impulses. That misleads anyone reading or changing the assertion.

I'll rename the local to "speeds" at its declaration, at the Add call in the loop and in the Count assertion. The loop bounds, the wait step and the "<= 2" threshold stay as they are, so the test checks exactly the same thing. The variable is local to this method, so nothing else needs to change.